The `__u__1` property on the `_CreateDemoUploadTask_d__28` state machine in `FullServerDemos` treats the `TaskAwaiter<Response<BlobContentInfo>>` field as an object reference. The awaiter is a value type laid out inline in the state machine. Reading it therefore interprets the awaiter's first bytes as a pointer and either returns null or wraps garbage. Writing it stores a pointer where the awaiter's data belongs. Accessing this property from managed code should give a usable copy of the awaiter. Assigning it should put the awaiter's contents into the field. This keeps the upload demo's async state readable and writable without corrupting memory.

Today the getter computes the field address from the object pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr___u__1)`. It then dereferences that address as an `IntPtr`, returns null for zero, and otherwise hands the value to `Il2CppObjectPool.Get`. The setter calls `il2cpp_gc_wbarrier_set_field` with the wrapped value's object pointer. Both paths assume the field holds a reference. `TaskAwaiter<T>` is a struct, so the field holds its data inline. The getter reads whatever sits in the awaiter's first slot as if it were an object pointer. The setter overwrites the start of the struct with a pointer to a boxed object.

The same mismatch shows up in other state machines touched alongside this one. Examples are the `AsyncTaskMethodBuilder` and `TaskAwaiter` fields in `_QueryRulesAsync_d__0`, the builder and `ValueTaskAwaiter` in `LocalClan._Kick_d__65`, and `__u__1` in the server-query class. There the fix follows the value-type pattern already used for other inline fields, such as `__u__2` and the RefreshIfStale builder. I'll apply that pattern here as well.

For the getter, I keep the computed field address and pass it to `il2cpp_value_box`, along with the native class pointer from `Il2CppClassPointerStore<TaskAwaiter<...>>`. I then construct the wrapper from the resulting boxed object. That gives a managed handle to a copy, and I'll note in the doc comment that it is a copy. For the setter, I get the struct size from `il2cpp_class_value_size` and unbox the incoming value with `il2cpp_object_unbox`. I then use `Buffer.MemoryCopy` to move exactly that many bytes into the field.

I could keep the pointer read and just special-case the null return, but that still misreads the layout. A write barrier on the whole field is also wrong, because the struct isn't a single reference. Copying raw bytes skips the barrier for any reference the awaiter holds internally, its task. I'm following the existing inline-field pattern rather than designing something new, but whether that is fine under the runtime's collector probably deserves a look.

Edge cases follow from the new semantics. The getter can no longer return null. Before the first suspension the field is zeroed, so callers get a default awaiter and any null checks against `__u__1` need revisiting. The setter uses `Il2CppObjectBaseToPtrNotNull(value)`, so passing null now throws instead of clearing the field. Mutating the returned object does not write back, so callers must reassign through the setter.

A test should round-trip an awaiter through the setter and getter and confirm its task matches. It should check that a fresh state machine yields a non-null, default awaiter. It should also confirm that setting `__u__1` leaves the adjacent fields of `_CreateDemoUploadTask_d__28` untouched, which would catch a wrong size.